The probe's return expression casts the same style trigger entries inline over and over, which makes the string-building line long, repetitive and hard to read or extend. Tidy it so each trigger's details are easy to follow, while the probe's output string stays identical.

Right now the Probe method builds its result by joining many pieces, and two of those pieces cast style.Triggers[0] to Trigger three times and style.Triggers[1] to DataTrigger twice, all inline. Nothing is functionally wrong; the noise just buries what is being reported: the trigger's Property, Value and first setter's Value, and the data trigger's Path and Value. I'll pull each cast into a local, trigger and dataTrigger, declared right after style is fetched, and use them in the join.

The joined segments and their order must not change. Trigger and data trigger still feed separate segments separated by the "|" separator. The only difference is that the casts run once up front, so an invalid cast would still throw, just slightly earlier, before any string work. Existing expectations on the probe's output should pass unchanged, and that is what any test should confirm.